Many test classes get a supervisor authorization token by calling "autorizar" inline with Ana's PIN "1234" and then pulling out the "token" property. This is repeated in the inventory, equipment, returns, furniture and sales tests, and only the sales tests have their own private helper for it. The goal is one shared way to get that token so the PIN and response shape live in a single place.

Right now each test outside VentaYTurnoTests that needs a supervisor builds the same call itself. It sends OkAsync("autorizar", new { accion, pin = "1234" }) and reads GetProperty("token").GetString(). Some places wrap it in S(..., "token") instead. VentaYTurnoTests has a static SupervisoraAsync(caja, accion) that nobody else can use. This file has two copies, one for INVENTARIO before invAjustar and one for PANTALLA before entrarPantalla into the inventory screen. If the supervisor PIN or the token field ever changes, every copy breaks on its own.

My plan is to move that helper onto CajaDePrueba as an instance method, SupervisoraAsync(string accion). Every test already holds a caja, so the call reads as caja.SupervisoraAsync("INVENTARIO"). Keeping a static helper in one test class would not help the others, and the test harness is the natural home. After the move I drop the private copy in VentaYTurnoTests and switch the callers in EquipoTests, ClientesDevolucionesCotizacionesTests and MuebleriaTests. The new helper returns a non-null string with the null-forgiving operator, where these inline calls give string?, so passing the token on works the same. The behavior under test stays the same, including the REQUIERE_SUPERVISOR checks and the "Ana Supervisora" assertion. The existing tests should pass unchanged.